The PMS scoring code initialises every local decimal with the verbose `new decimal(0)` form, sometimes without spacing, as in `decimal kpiScore=new decimal(0);`. This is noisy, inconsistent with ordinary C# style, and makes the already dense appraisal calculation blocks (KPI and qualification scoring, header weight totals, and the sequence-based score totals) harder to read and review. Please tidy these initialisations into the plain idiomatic form with consistent spacing. Nothing about the calculations may change: weights, appraiser scores, weighted scores and final totals must come out exactly as they do today.

The scoring routine declares a long list of decimal locals, all initialised with `new decimal(0)`. These include pKPIWeight and pQualWeight, the per-appraiser pKPIWeitgth and pQualWeitgth, totalKPI and totalSubKPI, score1 through score5, kpiScore, qualificationScore, currentScore, appraiserWeight, totalWeittress, paramKPIWeight, totKPIScore, adjustedScore, and others. The later routine that totals qualification sequences does the same with totalScore, Score, tmp, weight and appScoreTot. Several of these lines have no spaces around the equals sign. None of this is a bug. It is just clutter that makes the arithmetic harder to follow.

I plan to write each of them as `decimal x = 0;`. The integer literal 0 converts implicitly to decimal, and the result is the same value as the constructor gives. Scale is not a concern either. `new decimal(0)` and the implicit conversion from int 0 both produce zero with scale 0, so anything that ends up in the dictionaries stays the same. That includes kpi["AppraiserScore"], Header["CalculatedScore"] and row["Score"], along with any string formatting of those values downstream. I considered `0m` instead. The implicit int conversion is enough here and reads cleanly. Using `default` would be less obvious to readers of this business code.

A lot of these initialisers are immediately overwritten by `decimal.TryParse(..., out x)`. That call assigns the out parameter in every case, including setting it to zero on failure. So the initialiser is technically redundant there, and declaring the variable inline in the TryParse call would be more compact. I am deliberately not doing that. It would restructure every line, widen the review, and change where variables are declared inside the nested loops. Some of them are also read conditionally afterwards: totKPIScore and adjustedScore are only parsed when the Header key exists, so they really do need the initial zero. Keeping a uniform `= 0` initialiser is the smallest, behaviour-neutral edit.

I am also leaving some things alone even though they look odd. The misspelled names pKPIWeitgth and totalWeittress stay as they are. The dead `= 0` followed by reassignment for totalWeittress stays too. So does the stray indentation around totalKPI. Renaming or restructuring can be separate work; this pass is purely about the initialiser form and spacing.

No other file needs to change, because these are all method-local variables with no outside visibility. The accumulations and the math all stay as they are. That covers `+=` into totalKPI and totalSubKPI, the weighted products such as `kpiScore * (mainKpiWeight / 100)`, and `Math.Round(appScoreTot * weight, 2)`.

For verification, the compiler accepting every `decimal x = 0;` is most of the proof. I would still pin a regression test on the scoring output. Feed a header, a set of appraisers with KPIWeight and QualificationWeight values, and KPI and qualification rows with App1Value through App5Value and App1Level through App5Level. Then assert that AppraiserScore, WeightedScore and CalculatedScore match known values. The test should include non-numeric entries so the TryParse failure path still yields zero contributions. It should also include a header missing KPIFinalScore or AdjustedScore, so the default zero is exercised. A companion case for the sequence totals should check that row["Score"] is rounded to two places exactly as before.